The login page subscribes to the shared login view model's property changes in its constructor and never unsubscribes. Each page instance stays attached to that long-lived view model after it leaves the screen. Old pages can't be released and may still react to changes. The page should listen only while it is shown. The resource key for the locator should also be the app's single definition, not a repeated literal.

Right now the LoginPage constructor attaches ViewModel_PropertyChanged to ViewModel.PropertyChanged. ViewModel is a static property that pulls Login off the ViewModelLocator in application resources, so the view model probably outlives any given page. Because the handler is never removed, the view model holds a reference to every page ever built. Those pages stay in memory, and their handlers keep running after navigation away. I'll subscribe in Loaded and unsubscribe in Unloaded, so the subscription tracks the page's time on screen. Since it is re-added on each Loaded, a page that is shown again gets it back. Unsubscribing in a finalizer or using weak events would be heavier and less predictable.

Separately, the lookup uses the literal "Locator". I'll switch it to App.LocatorKey, assuming App defines that constant with the same value. That needs checking, along with other places that hardcode the key. A test should pin down two things. Property changes reach the handler while the page is loaded. They no longer do after Unloaded.